The redirect probe in HttpRedirectionManager has two problems, and they show up in every overload of GetHttpRedirection. First, a 307 whose Location header is relative, such as a bare path, is cached and handed back as the redirected address as is. That value is not a usable absolute URI, and callers who then build a Uri from it break. Second, the probe never gives back the response it reads. After a few distinct addresses on the same host, later probes hang waiting for a connection. Relative locations should resolve against the probed URL, and probes should release their connections.

Today each of the three GetHttpRedirection variants builds an HttpWebRequest with AllowAutoRedirect off and a 60000 ms timeout, then calls GetResponse. It checks only for HttpStatusCode.TemporaryRedirect and copies Headers["Location"] straight into redirUrl, then stores the result in uriRedirections[url]. The response object is never disposed. HttpWebResponse keeps its connection until it is closed, and one host only gets a few connections. So a handful of probes against different paths on one host can use them all up, and the next GetResponse blocks until its timeout. There is a second flaw with a 307 that has no Location. The code still sets ret to true and caches a null redirUrl, which is worse than treating it as no redirect.

The fix for the leak is to wrap the response in a using block in all three overloads. That covers both the redirect and the non-redirect path. I prefer this to calling Close by hand after the if, because a using block also releases the response if the header handling throws. For the Location value, I resolve it with new Uri(new Uri(url), location).AbsoluteUri. An absolute Location passes through that constructor unchanged, and a relative one is joined to the probed address, so one expression handles both cases. I also require Location to be non-null before counting the response as a redirect. A 307 without Location then leaves redirUrl equal to the input, like any other success status. I am updating the comment in the first overload to say so. The error-status behaviour does not change: a WebException still passes out unwrapped and nothing is cached.

A Location that cannot be parsed at all would now throw a UriFormatException from inside the using block. Before, it was cached silently. That seems acceptable, since it is not cached and the next call probes again. The three copies stay duplicated for now. Folding them into one helper would be nicer, but it is outside this fix.

Two tests should pin this down. The first probes a service URL whose test host answers 307 with a relative Location. It asserts that GetHttpRedirection returns true and that the ref Uri comes back as the fully resolved absolute address on the same host. The second loops over fresh addresses on one host through all three overloads, plain, proxy-string-plus-credentials and IWebProxy. It does more probes than the host's connection limit and asserts they finish within a bounded wait. Afterwards it closes the connection group so other tests are not affected.